The UI test helper that drives a window from the main menu catches only standard message boxes that no test step is waiting for. When the application shows its own error dialog instead, for example after an exception, the test never notices. It hangs or gives a confusing result. Such error dialogs should also be closed automatically, and their message should make the test fail.

DalMenu runs a two-second guardia timer. On each tick it looks for a visible form whose type name is "MessageBoxForm". If the same form was already there on the previous tick (the `visto` check), nobody is handling it, so the timer answers it through Rispondi and stores the result in `inatteso`, which fails the test. An frmErrorDialog never matches this filter. An unexpected exception in the application, such as the bad index in the finanziamenti save path that the new double-click/delete/save scenario is meant to exercise, therefore leaves a modal error dialog open that nothing closes.

I'll widen the search so it also matches `f is frmErrorDialog`. I'm testing by type here, not by name, because the class is available to the test. An error dialog probably can't be answered the way a message box is, so instead of going through Rispondi I take its Message as the `inatteso` text and close it directly. The `visto` logic stays the same for both kinds, so a dialog is only treated as unexpected once it has survived a full tick. I'll update the comment above DalMenu to match. A test should check that an error dialog appearing during a menu-driven flow gets closed and fails the test with its message.